The scene controller only knows the scenes that happen to be loaded when it starts. So asking it to load any other scene from the build, such as Main from GhostEdit, fails with "无此场景". Its after-load callback also fires before the new scene has actually finished loading. It should accept any scene in the build and call back only once that scene is ready.

GetAllScene fills DicAllScene by looping over SceneManager.sceneCount and GetSceneAt. That covers only the scenes loaded right now, usually just the starting one, so LoadScene rejects every other scene name. I'll iterate over sceneCountInBuildSettings instead and take each name from SceneUtility.GetScenePathByBuildIndex, using Path.GetFileNameWithoutExtension. I can't rely on the Scene struct for the name because GetSceneByBuildIndex returns an invalid, unnamed Scene for scenes that aren't loaded. The dictionary key is what matters here. A name that really isn't in the build should still produce the "无此场景" log.

ForLoadScene starts LoadSceneAsync and then yields a single frame, so AfterLoad can run while the old scene is still active. Yielding the AsyncOperation itself delays the callback until the load completes. The test should load Main, which was not loaded at startup, and check two things: the callback sees Main's objects (ClickGhost.Instance not null), and the active scene is Main. It should also check that a bogus name logs the error and leaves GhostEdit active.